Several asset-related pages create the EasyAccess.biz business component through the page's Server object. This affects the code that fills the business unit, site, organization, department and assignee lists, and the code that checks or saves search criteria. I want every one of these pages to create the component through the plain Visual Basic runtime instead, so it no longer depends on the page's HTTP server utility. The object and its calls should stay the same. The lists should fill exactly as they do today, and criteria checks should give the same results. All pages should then create the component the same way.

In this file, each routine that fills a list follows the same pattern. It resets the first item to a blank entry with value 0 and zeroes CountRecords. It then sets MyBiz from Server.CreateObject("EasyAccess.biz") and calls EAGet with a table, columns, where clause, the row limit 9999, a sort order, and the session's LoginType, LoginID and SessionID. This happens for BusinessUnit, Site, Organization and Department. The AssignedTo block does the same against Contact, ordered by ContactID so that repeated IDs sit next to each other. The only thing I want to change is how the component is created. Everything after the creation line stays as it is.

Switching to the Visual Basic CreateObject keeps the ProgID and the late-bound object type, so every EAGet, EASelect and CheckCriteria call works unchanged. I am not wrapping creation in a shared helper, even though the repeated pattern invites one. A helper would change the structure of many routines across several pages. A one-for-one replacement keeps each routine readable and lowers the risk of breaking anything.

Failure behavior is the main edge case. If the component is not registered or cannot be created, the Server route and the Visual Basic route probably raise different exception types and messages. I need to check that the On Error handlers elsewhere, such as the ErrorTrap and InternalError labels, still catch the new error and report it sensibly. Threading is the other concern. I should confirm whether the component expects a particular apartment model when it is created outside the Server object, because that could affect how it behaves under load. The same replacement also has to happen in the other pages that create this component: AssetAssociations, ComponentAssociations, AssetSearch, the cost center and category lookups, and the status reason and asset type lists. After that, a project-wide search for any remaining Server.CreateObject calls is worthwhile.

A test should load the asset page and check four things. The BusinessUnit, Site, Organization and Department lists should each start with a blank entry of value 0 and then the sorted names. AssignedTo should keep its empty entry followed by the company's contacts. On the search and association pages, both valid and invalid criteria should still be accepted or rejected as before, with the same messages.